The payment ledger's positive path through patient search has no test. With the chart filter on, pressing search should let the user pick a patient in the search dialog. The ledger should then show that patient's chart number and name, list only their receipts, and count only those receipts in the cash and card totals. Only the refusals (empty chart, user without the view right) are checked today. I want the normal lookup pinned down so a regression in the picker or the filtering is caught.

The ledger tests already cover two refusals: checking ChkChartFilter with an empty chart, and a user without the view right. Nothing checks what happens when a patient is actually picked. I want a test that seeds receipts for two patients. 93000001 gets 10,000 cash and 93000002 gets 5,000 card. The test turns on ChkChartFilter, clicks cmdSearch, and drives the search dialog through watcher.OnDialog. The dialog handler writes 93000002 into SeekText and calls the dialog's non-public ListLoad by reflection, because setting the text alone probably doesn't fill the list. It then clicks PickButton. This needs BindingFlags in scope, so I should check that System.Reflection is imported in the test file.

The test should pin several things. txtChart and txtSuname come back as "93000002" and "환자이". The 차트번호 column holds only the second patient's entries: "93000002-04", "5,000", "5,000". lblChongCash reads "0/ 0" and lblChongCard reads "5,000/ 1". That last check proves the other patient's 10,000 cash receipt is left out of the totals, not just hidden from the grid.

While I'm here, TypeSummary_ShowsEachRoomOfEachTypeWithItsSums takes its sheet from the return value of Search(1, fromDay:=1). I'd rather it read ResultSheet.Sheets(1) directly, typed as SheetView. That way the test doesn't rely on what the helper returns, probably the active sheet, which might not be the type-summary sheet. The rest of that test stays unchanged.